The test comments across the game's test suite, including the reading tests, still point at issue numbers. Examples are "Issue 16", "issue 9's chat script test", "Issue 39", "Issue 42", "Issue 32" and "Issue 15". A reader of the tests can't follow those numbers anywhere useful, and they age badly. Each comment should stand on its own by describing the behaviour the test pins down, with the issue references dropped. No test logic, names or assertions should change.

The reading test class opens with a header comment tying it to issue 16 and to issue 9's chat script test. Several test methods carry comments that hold "Issue 9's test:", "Issue 39:", "Issue 42:", "Issue 32:" or "Issue 15:". These cover the chat story shown through ScriptEngineChatController and ChatController, the second comic chapter reaching its end, the next-episode offer leading to free stories, and the coupon taken from the clear scene's list. In each case the issue number adds nothing the sentence after it doesn't already say. The rest of the suite has the same pattern, in the gacha, launch, My Room, vote, library, search, My Page, mission, shop, debug, transfer, home, tutorial and story detail tests, so this file is one part of a sweep across all of them.

The simplest fix is to strip the "Issue N:" prefix and keep the descriptive sentence, capitalising its first word where it now starts the comment. The comment on ComicChapterTwoReachesItsEnd holds two issue references inside one comment. I fold both into a single running description instead of splitting it, so its explanation of pages 4-6 coming from the DLC and the chapter being unlocked for its points stays intact. I considered rewording the comments more deeply, but the existing sentences already state the behaviour, so only the references go.

One wrinkle is elsewhere in the suite, not here. A tutorial comment phrased the old bug in the past tense ("the first choice's OK stayed wired"). Without the issue context that would read as a statement of the current behaviour, so there it needs rewording to say that the OK does not stay wired. In this file the remaining sentences already read as present behaviour. No code, [Fact] attribute, constant such as Detail, or assertion is touched, so the tests run the same and nothing new needs testing. The only check is that the suite still builds and passes unchanged.